When a meal reservation's items have all been removed and the user confirms the edit dialog, the reservation gets deleted. If that delete fails, for example because the back end is unreachable, the user gets no error. The failure should be reported as an error, and the dialog should stay open rather than close as if it had been saved.

In the emptied-reservation branch, the dialog awaits MealReservationRpc.DeleteMealReservationsAsync directly and then calls CloseAndNotify(DialogClosedResult.Saved). If the RPC throws, nothing in this branch handles it. The user gets no toast, and a caller probably never hears whether anything happened. I'll run the delete through AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Processing. That returns the caught exception, and I'm assuming it also surfaces the error through the toast state. If the result is non-null, I return early and the dialog stays open for a retry. I'm choosing the facade over a hand-written try/catch because it keeps the user feedback consistent with the other operations. The branch still runs before validation, so an invalid remaining field can't block the deletion.

For a test, I'll point MealReservationRpc at an unreachable gRPC channel and set a model whose item list is empty. Then I'll invoke ConfirmDialog and wait for the ToastStateService to receive a message. The assertion is that the message type is Error.